When the token endpoint returns an error body or an empty response, the access-token refresh throws a deserialization exception or a null reference. A failed token call should leave the existing token state alone and return quietly, so callers do not crash.

Right now the method builds the accessToken URL, posts through GbHttpPost, and hands the reply straight to JsonConvert.DeserializeObject<ResponsePushLogn>. It then reads access_token and vendor_id from the result. If the server answers with error text, the deserializer throws. If the body is empty or is the literal null, the deserializer probably returns null, and the next dereference throws. Either way one bad reply brings down the caller.

My plan is to catch JsonException around the deserialize call, treat a null result the same way, and return before any fields are assigned. That keeps access_token, vendor_id and the expiry untouched. I will not add a status-code check, because the failure text is not reliably distinguishable. Sibling token methods elsewhere follow the same pattern, and the CodeEntity path falls back to an empty code. A test should feed in malformed text and an empty string and check that no exception is raised and the fields stay as they were. It should also check that valid JSON still sets them.